When several LuxSci channel instances run at the same time, each with its own credentials, the most recent user setup decides the secret key used to sign every instance's requests. As a result, other channels produce wrong signatures. Each instance should sign with its own key.

Right now `_apiSecretKey` is a static field, and the comment on it says plainly that the last `InitializeUser` call sets the key for all signatures. `_apiToken`, `_userName` and `_password` are already per instance, so one process hosting two LuxSci accounts ends up with a mismatch. Each instance sends its own token and user, but the HMAC from `GetHmacSignature` uses whichever secret was set last. That probably explains requests from one channel failing to authenticate as soon as another channel initializes.

The fix is to make the field an instance member like its neighbours. `GetHmacSignature` is static only because it reads that field, so it has to become an instance method as well. I still need to check whether anything calls it or reads the key from a static context, since that code would stop compiling. I will also update the comment on the field. A test should create two instances with different secret keys, initialize both, and check that each one's signature for the same text matches an HMAC computed with its own key, not the key of whichever instance was initialized last.